The export/import settings code no longer builds against the current shared libraries. Some names it relies on have changed: the "no element type" enum value, the status code for missing access rights, and the constructor parameter of the enabled/selected option visual. The bare `Localization` name is also now ambiguous inside the plugin namespaces. The settings windows should compile and behave as before. They should skip the empty element type when listing formats, show the short "You are not allowed to …" message on access-rights errors, and keep dependent options tied to their parent checkbox.

Today `SettingsViewModelBase` skips the placeholder element type when it gathers formats per `ElementType`, and it compares `errorCode` against a long, access-rights-specific `cyroRelStatus` member to decide on the short error sentence. It also builds `_folderAttributes` and `_formatsInSubFolders` with a named `enabledByProperty:` argument. The updated libraries probably renamed the placeholder to `ElementType.Undefined` and the access-rights status to `cyroRelStatus.NotAllowed`. The named argument probably no longer matches the constructor parameter. So each of these spots needs to move to the new names.

For the constructor, I pass the parent visual by position rather than guessing the new parameter name. Positional passing holds as long as the dependency stays the first argument, and the enabling behaviour stays the same. The handlers that clear `Checked` on the child when `_subFolders` or `_formats` is unchecked are untouched. For `Localization`, I add an alias to `cyroRel.Plugins.WPF.Localization` right after the file-scoped namespace. That way bare uses resolve to the WPF one without rewriting every call site. Spots that mean `cyroRel.Resources.Localization` already spell it out in full.

The same renames reach many other plugin files: the alias, `Modify` for edit rights, `Failure` for provider errors, numeric ids, and the icon type values. So this is one sweep and not a fix to a single file. I still need to check that `Undefined` really is the only sentinel value, so no real type gets skipped. I also need to check that `NotAllowed` covers the same cases the old code did. Tests should confirm that format listing never asks for the sentinel type. They should confirm that a `NotAllowed` error for "delete folder" gives "You are not allowed to delete folder" with no code. They should also confirm that unchecking SubFolders or Formats clears the child option.